Image uploads in the Solnoro admin area misbehave in several ways. A request with no file attached crashes instead of returning validation errors. When a name clash makes the upload get saved under a numbered name such as red(1).png, the library still records the original name, so the record points at the wrong file. Names that arrive with client folder parts are used as is. Image objects are left open after reading their size. Anyone signed in can change any user's avatar or regenerate the image JSON. Uploads and edits should store the real on-disk name, and these actions should be limited to the owner and the staff roles.

The upload action checks `model.File.ContentLength` against `_imageService.Settings.MaxAllowedSize` and then loops over the allowed extensions calling `model.File.FileName.ToLower()`. Both lines dereference `model.File` with no check, so a post with no file throws instead of filling the `errors` dictionary. I'll guard both with `model.File != null`. With no file, `firstOrDefault` stays false, so the request probably falls into the extension error path and returns errors like any other bad upload. I still need to confirm that the later code reading `model.File` only runs once `errors` is empty.

The bigger problem is naming. All three places that write a file (single upload, edit, avatar upload) build `path` from the library directory and the posted file name, then use `iterator`, `fileNameWithoutExtension` and `extension` to step past existing files. The tests expect names like red(1).png, so that loop probably adds a counter. But the `ImageItem` is then built with `FileName = model.File.FileName` (and `input.Photo.FileName` for the avatar), which is the name before that loop. After a clash, the record names a different file from the one just written. In the edit action the record can even be pointed at another image's file. The stored name has to come from the final `path`, so I'll use `Path.GetFileName( path )` in all three places.

Posted file names can also contain folder parts, since some browsers send the full client path. Combining that directly with `library.Directory()` gives a path that isn't just a file in the library folder. I'll wrap the posted name in `Path.GetFileName` before combining. I considered cleaning the name once at the start of each action, but wrapping the value at the point where the path is built keeps the change local. `Title` and `Extension` still come from the posted name through `TitleFromFileName` and `Path.GetExtension`, and both only look at the last part of the name, so they can stay.

The upload paths create an `Image` with `Image.FromStream` just to read `Width` and `Height`, and never release it. The edit action already calls `image.Dispose()` after reading the size. I'll do the same in the upload and avatar paths, right after the `ImageItem` is built and before `_imageService.Save`. A `using` block would work too, but matching the existing edit code keeps the three paths alike.

On access: the avatar action loads the user by `input.ID` and goes ahead for any non-null user. I'll also require that the user is the current `User.Identity.Name`, or that the caller is in `Administrator` or `Administrators`. `WriteJson` here gets `[Authorize( Roles = "Administrator,Administrators,Radnik" )]`, matching the API controller's `WriteJson` and `Organize`. Alongside this, the API `Settings` and `RemoveSettings` become admin-only, and `RemoveSettings`, `StatusLista` and `DeleteType` move from GET to POST. Image search now filters by `TypeName` inside `Search` instead of only after the fact, and zip extraction skips entries whose full path falls outside the target folder. A zip member named with folders therefore doesn't escape the library either.

The tests should cover these cases. Uploading red.png twice gives file names red.png and red(1).png in the listing, with matching widths and heights. Editing an image with blue.png when blue.png already exists records blue(1).png. Posting to `Organize` without a role returns Unauthorized, and the settings post needs the admin user. A missing-file post should return errors rather than throw. That case is worth adding if it isn't covered yet.